The mission-element UI generators that build property rows (corridor, survey, fence, hold and similar) name their local control list "retrunControls", a typo. It makes the code harder to read and to search. Give it the correct spelling consistently, with no change in behaviour.

In the corridor generator, GenerateControls makes a local List<Control> called retrunControls. It adds the apply button and then the turnaround, trigger distance, spacing, width and grid rows, which per the comment go in reverse of display order. It then returns the list as an array. The name is only a misspelling of "return". It is a local, so renaming it to returnControls cannot affect callers or the order of the controls. The sibling generators share the same copied-in typo, and so does the cusorX parameter in MidpointsPicker. I'll fix all of them together so a search for the misspelling finds nothing.

I won't rename anything else or reorder the Add calls. The reverse-order adding is deliberate and the layout probably depends on it. Since the only change is a name, the compiler is the real check. Any existing test that checks the returned control order and count per generator should still pass unchanged.